The room controller is hard to read and review. It uses short `using` aliases (`F` for `DALVEREX_FormulaSystem`, `CT` for `DALVEREX_BaseGameData.ConditionType`), so a reader has to scroll to the top to know which class a call hits. Many methods and `if` statements sit on a single line with no braces, and a few expressions run far off the screen. The wanted result is the same file with fully qualified names, braces on every block and long expressions wrapped. It should follow the style being applied to the mission list, the game manager and the mine script, with no change in game behaviour.

Today `RoomController` leans on two file-level aliases. `F` stands for `DALVEREX_FormulaSystem` and serves every price, income and star call: `RoomIncome`, `UpgradePrice`, `PromotePrice`, `UnlockPrice`, `GetStar`, `ResetSystemGeneratorTotalPrisoner`, `MAX_LEVEL`. `CT` stands for `DALVEREX_BaseGameData.ConditionType` in every `Mission.Progress` call. Many members are written as one-liners: `IsLock`, `GetUpgradeTime`, `GetLocalIndex`, `GetPrisoner`, `GetBaseProduction` and `GetCurrentProduction`. Guard clauses like `if (level <= 0) return;` have no braces. The nested ternary in `GetStepCount` and the price text in `RefreshUI` sit on very long lines. None of this is wrong at runtime. The problem is that the aliases hide which class is being called, and brace-less ifs are easy to break when a second statement is added later.

The same cleanup is going into `Mission`, where the `CT`/`TR` aliases are dropped, and into `GameManager` and `Mine`, where one-line blocks are expanded. So I'm matching a project-wide convention rather than inventing one for this file. I could keep the aliases and only add braces. But the other files are dropping theirs, and a mix of `F.` here and `DALVEREX_FormulaSystem.` elsewhere would make searching for callers harder. Spelling the names out is wordier, but grep and "find usages" then work the same way everywhere.

The main risk is mechanical. Once the two `using` lines go, every remaining `F.` or `CT.` in the file becomes a compile error. I need to replace them all: the `Mission.Progress` calls in `SetLevelAndCount`, `OnUnlockClick` and `OnChangeManager`, and the formula calls in `GetPrisoner`, `GetBaseProduction`, `GetCurrentProduction`, `OnUpgradeRoom`, `OnUpgradeRoom1`, `Update` and `RefreshUI`. The compiler will catch any I miss, which is reassuring. Other files may also use their own `F`/`CT` aliases, but those are declared per file, so removing these two doesn't affect them.

When wrapping, I must not change meaning. In `GetStepCount`, the chained conditional is right-associative. Splitting it after `? 100` with the next branch on a continuation line keeps X100 → 100, X10 → 10, else 1, as long as I add no parentheses that regroup it. In `RefreshUI`, the promote-vs-upgrade price ternary sits inside `Constant.ToDoubleString(...)`, and that sits inside the outer `locked ? "" : ...`. I'll break only inside the inner call so that the outer `locked` check still wraps the whole thing. The `Mathf.Max(1, GetStepCount(level))` argument stays as it is.

Expanding the guard clauses is also straightforward, but I'll watch two spots. In `RoomClick` the `if / else if` pair must stay a chain and not become two independent ifs. In `Update` the `canLevelUp = m.GainExp(...)` assignment must stay inside the `level > 0 && m != null` check, or exp would be gained for locked rooms. The early returns in `OnUpgradeRoom` keep their order: a non-positive level exits first, then the max-level message, then the star-tier popup, then the paid step.

There's no new logic to test, so the aim is to prove behaviour is unchanged. Existing play paths should still hold. An upgrade tap at a level where `(level + 1) % 100 == 0` opens `popupPromote` instead of paying. Other levels add `GetStepCount` levels, capped below the next tier. Unlocking the first room of a mine sets the `mine_unlock` pref and reports `UNLOCK_MINE` with `mine + 1`. A quick check of the displayed price and `Lv` text for a locked room and an open room is enough. A clean compile with the aliases gone is the first gate.